The app's bootstrapper is out of step with the Prism version the project now uses. Its type-registration override still uses the old signature with no container registry, the navigation pages and popup navigation are not registered through it, and the geolocator and dialog plugins cannot be injected. The Visual Studio XAML Previewer also cannot create the app class, because it has no parameterless constructor. Startup should also load the geolocation resource settings and record which app version started, without holding up launch or crashing when a fetch fails.

Right now `RegisterTypes()` takes no arguments and only calls `ViewLocator.Init(Container)`. With the newer Prism the override receives an `IContainerRegistry`, and that registry is where navigation pages, the popup navigation service and instances are meant to go. The bootstrapper's only constructor takes an optional initializer and passes it to PrismApplication. `OnStart` calls `base.OnStart()` and then `checkLaunchFlag()`, and does no resource or analytics work at startup.

I will switch the override to `RegisterTypes(IContainerRegistry container)` and chain the registrations. The chain registers `NavigationPage`, `NavigationPageView` and `NavigationListPage` for navigation, calls `RegisterPopupNavigationService()`, and registers `CrossGeolocator.Current` and `UserDialogs.Instance` as instances of `IGeolocator` and `IUserDialogs`. I use instances instead of type mappings because both plugins expose a single shared object, and every resolve should return that same object rather than a new one. `ViewLocator.Init(Container)` stays at the end so the services and pages it registers are still registered. `NavigationListPage` probably clashes with a type in one of the other `Views` namespaces, so I alias it to `MelnoRia.Views.PageViews`. For the same reason I alias `TaskExtensions`, because `System.Threading.Tasks` is already imported. I also alias the resource setting enum as `GAResourceType`.

For the previewer I add a public parameterless constructor that chains to `this(null)`. `Activator.CreateInstance` cannot use a constructor whose only parameter is optional, so it needs a true default constructor. A comment explains why, so nobody removes it later as redundant.

Startup work goes into an async void `Startup()`, called from `OnStart` before `checkLaunchFlag()`. It resolves `IGoResourceService` through `DependencyService`, awaits the `GeolocationItemData` settings, and logs only when `geoSettingResult?.DidSucceed == true`, so a null result and a failed result are handled the same way. It then tracks the start event with `VersionTracking.CurrentVersion`. Since nothing awaits an async void method, the whole body sits in a try/catch that reports to `GoAppCenter`. Otherwise an exception would be rethrown on the synchronization context and could take the app down. I add two helpers in the same style. `CheckGrayOption` loads `RetailSettings`. `CheckUpdateSectors` builds the sector URLs followed by the resource URLs and starts `UpdateSectors` on a background task with `Forget`, so launch is not blocked. That means the catch there only covers building the list. Any failure inside the update has to be handled by the forget mechanism or the service itself, and the comment says this.

One thing I need to check: `CheckUpdateSectors` calls `AddRange` on whatever `GoUrls.GetSectorResourceUrls` returns. If that returns a shared list rather than a new one, repeated calls would keep growing it. `DependencyService.Get<IGoResourceService>()` also has to be registered before `OnStart` runs, or `Startup` will hit a null reference and only report it. Other files may need updating too: anything that still overrides or calls the old registration signature, and the platform initializers that pass an `IPlatformInitializer`. Those need a look.

Tests should cover the following. The app class can be created with no arguments. Resolving `IGeolocator` or `IUserDialogs` twice returns the same plugin instance. Navigating to each registered page resolves. `Startup` skips the geolocation log for both a null result and a result with `DidSucceed` false, and still tracks the version event. An exception from the resource service is reported and not rethrown.